The platform's device-application wizard cannot be covered by our tests yet. Besides putting the device in the project, the wizard gives the application under the device's PLC logic a library manager. The managed library manager is not loaded in this test setup, so nothing can take that object's place. I want a test showing that this wizard adds the device, makes its application the active one, and gives that application both a library manager and a task configuration with a cyclic main task. The existing standard-wizard test must still pass when other tests also create tasks.

Today this file holds the lightweight test objects that the tests hand to the object manager in place of the platform's real ones. There is a task object, and its factory counts how many times `ObjectCreated` runs through `Created`. Nothing in the file plays the library manager. The wizard asks for that object by its type, and the managed library manager is not loaded in these tests. So a wizard that adds a library manager to the application probably has nothing to create, and the new test cannot get past that step.

I'll add a concrete class that derives from `TestObject`, implements `ILibManObject`, and carries the library manager's type guid, {2846AD45-4AB1-4511-8FB7-FA0376C588D6}. I'm using a class, not a Moq mock, because the test objects here are real types marked with `TypeGuid`. That suggests the object is found and built by its type guid, which a mock cannot offer. I still need to check whether a factory must also be registered for it, as the task object has one. I'll back it with a plain `List<ILibManItem>`, so `Count`, the indexer, `Add`, `Insert`, `Remove`, `RemoveAt`, `Clear`, `GetAllLibraries` and the enumerator behave sensibly. The wizard should not add real libraries here, so the three `Create…LibManItem` methods throw `NotSupportedException`. The id-based members do nothing: `Find` returns null, `IndexOf(long)` returns -1, `Contains(long)` returns false and `Remove(long)` is a no-op. The four item events accept and drop handlers, and `GetLanguageModel` returns an empty string. If the wizard ever turns out to need library items, the exception will show it clearly instead of failing silently.

The test class needs changes too. Opening the empty project and setting the primary project mock moves into a shared helper so both wizard tests can use it. The standard-wizard test currently asserts `TestTaskObjectFactory.Created` equals exactly 1. That count is shared, so the new test running first would break it. I'll capture the count before the wizard runs and assert one more after.

The new test should check several things after the device-application wizard runs. The device is in the project. The application below its PLC logic is the project's active application. That application has one child of the library manager type and a task configuration whose main task is cyclic.